The stats report sent after a match gives every entry a player count of one, even when a single user brings several local players. The ranking service therefore misjudges team strength and drops, so a staying loser on a team that lost more players to drops gets a loss instead of a tie. Each user's real number of players should be reported.

Right now the updater builds one UpdatePlayerStats.PlayerStats per entry in tracker.playerMatchStats and hard-codes playerCount = 1. A user with several local players shows up as several entries sharing one externalPlayerId, yet each claims to be a single player. Whatever the service does with playerCount, it never learns that one user stands for four players. In the test case Blue's one user has four players, and Red has two users with two players each. There x drops and y stays, so Red loses more players to drops than Blue. That should make y's loss a tie, but the wrong counts hide this.

The fix is to set playerCount to the number of playerMatchStats entries that share s.externalPlayerId. That keeps the per-entry shape the service already gets and only fixes the count. I could group entries per user, but that changes how many records are sent and would probably need checking on the service side. The Count call runs over the full list for every entry, which is quadratic but fine at match sizes. A test should build that four-versus-two-plus-two ranked match. It should check that y's rating is unchanged, y's win and loss are both zero, and x's loss is one.